Several default shortcuts in the paint command registrations are written as long ORs of unrelated Keys members, such as LButton, Space, ShiftKey, F17 and Back. Nobody reading them can tell which keys they mean, and they look like mouse-button chords. In fact they are plain key chords: Ctrl+Shift+1 and Ctrl+Shift+2 for the fore and back colours, Ctrl+= and Ctrl+- as the second zoom chords, and Ctrl+0 for auto zoom. Rewrite them so each reads as the key it stands for, with no change to which key presses trigger which command.

The manager keys its dictionary on the combined Keys value, so only the resulting number matters. The number behind these odd unions is the right one, because the Keys enum is a flat set of virtual-key codes and not true flags. LButton (1), Space (0x20) and ShiftKey (0x10) OR together to 0x31, which is D1. Using RButton (2) instead gives 0x32, which is D2. Space with ShiftKey is 0x30, which is D0. The zoom-in chain adds up to 0xBB, which is Oemplus. The zoom-out chain, which uses MButton in place of RButton, adds up to 0xBD, which is OemMinus. So today's shortcuts work, but they only read correctly if you do the hex arithmetic, and they invite wrong edits, for example someone "fixing" the apparent mouse button.

I'll replace each union with the named key it equals: Keys.D1, Keys.D2, Keys.D0, Keys.Oemplus and Keys.OemMinus, each ORed with the same modifiers as before. The stored values are identical, so lookups and GetCommandShortcuts return the same data. Any code that formats a shortcut from the stored value probably shows nothing different, though that is worth a quick check. I'll keep the comment explaining that chords are ORed Keys values matched exactly. I won't add constants or helper names, because the enum members already say what is meant.

The default-manager test compares ZoomInCommand's shortcuts against the same odd union. I'll rewrite the expected value as Control|Add and Control|Oemplus. It would pass either way, since the values match, but it should read the way the registrations now do. That test pins down that the second zoom-in chord is exactly Ctrl+Oemplus and that the order of the two chords is kept.